When a sales or purchase invoice line is deleted or reduced, the fulfilment reversal on the source order or quotation is matched by item id alone. That id says nothing about which document the line came from, so the wrong order or quotation line can get its fulfilled quantity lowered. Reversal should reach only the line of the document the invoice line was actually drawn from.

Right now ReverseOrderFulfillmentStatus and ReverseQuotationFulfillmentStatus take a Dictionary<int, decimal> keyed by item id. In TransactionEngine, the same salesOrderQty map, grouped on SourceItemId, goes to both the order reversal and the quotation reversal. Each method loads items whose Id is in the key set and subtracts the reverted quantity. Order items and quotation items are separate tables, so one source item id can match a sales order item and an unrelated quotation item at once. Both would lose fulfilled quantity. I want the key to be the pair (DocumentId, ItemId), and I will match it against item.SalesOrderId, item.PurchaseOrderId or item.SalesQuotationId together with item.Id.

I change the interface signatures, the implementation and both callers in TransactionEngine. The callers group on (SourceDocumentId ?? 0, SourceItemId). A missing document id becomes 0, which then matches nothing. Loading can still filter by item id, and the pair lookup decides which lines are touched. A test should delete an invoice drawn from an order and check that only that order line's FulfilledQty and PendingQty return, and that a quotation item with the same id stays untouched.